The tests that work on the map screen open it in two separate ways. One test class waits for each step: the warning, the location request and the demo-version notice. The other taps through fixed pauses and answers dialogs blindly, and opens the menu after a set delay instead of waiting for its animation. That makes it fragile and lets it start from whatever state earlier tests left behind. I want a single way to open the map and the menu that every map test shares, so that they all start from the same known state and wait for real events instead of timers.

Right now this class's OpenMap does the careful version of opening the map. It starts the app, sets "NRun" so the gesture help doesn't swallow taps, removes the fine-location grant and clears the map's purchase check column. Then it taps "To the map", waits until the map controller is Loaded and the camera is at rest, and waits for each dialog and the permission prompt through the local Said helper. It returns the lines printed after the permission answer. The other map test class has its own OpenMap that does none of this beyond tapping "To the map" and waiting until the controller is Loaded. It uses "wait 1000" and fires "dialog 1" and "permission deny" without checking, and its Menu taps the main button and then waits 800 ms.

The fix is to move the whole sequence into the shared app driver, where both classes can reach it. This class's OpenMap then becomes a call to it followed by reading map and view as before. The rest-check here relies on OnScreen, and OnScreen needs this instance's map and view, so the shared version can't reuse it. Instead it reads mGLView and the controller's gls field by reflection and projects a 3D point through GetScreenCoordinatesFrom3DPosition until two reads in a row match and a rendering line has appeared. Said only makes sense bound to the starting line index, so it becomes local to the shared method. I still need to check that nothing else in this class calls the static Said before I drop it. OpenMenu already waits for animHide to finish and for the items to grow. Making it internal lets the other class use it instead of its fixed wait, which is better than copying it.

The other class also has to change. Its OpenMap should call the shared one, its Menu should call OpenMenu, and its return to the main screen should poll until GLMainActivity is shown instead of sleeping. The existing grant and runsWithHelp parameters pass straight through. A test should check that the returned lines include the demo-version notice, and that both classes get through opening the map and the menu with no fixed waits left.